Each new start command for the floating window service opens another overlay window while the previous one stays on screen. Earlier windows can't be closed and pile up. Also, if closing the window fails when the service is destroyed, the broadcast receiver is never unregistered. Starting again should replace the window cleanly, and destroy should always clean up.

Right now InitFloatingWindowManager builds a fresh manager on every start command and calls OpenWindow. The old _floatingWindowManager is simply overwritten, so its window stays attached and nothing releases it. The fix is to close the old window before creating the new manager, but only when IsShown is true, since calling CloseWindow on a window that was never opened is probably what throws. After that I dispose the old manager either way. I considered reusing the existing manager, but the code clearly expects a new one per start command, probably built from the intent, so replacing it is the smaller change.

In OnDestroy, IsShown is already cleared before CloseWindow runs. The comment there says closing can throw, and if it does, UnregisterReceiver is skipped and the receiver leaks. Wrapping CloseWindow in a try/catch keeps the unregister on every path. Tests should check that two start commands leave exactly one window, and that destroy still unregisters the receiver when CloseWindow throws.